Turning on the external window today merges in the camera layout and produces the stitched equirectangular panorama, but nothing shows that image to the user. It only sits as the result of the "ExternalWindow" operator. Enabling the external window should open a separate window that shows the panorama. Disabling it should close that window again, so the option actually does what its name says.

Right now SetExternalWindow(true) merges the config into the workflow and hands _cameraServerConfiguration to the "ExternalWindow" operator, all inside a try that shows a warning and returns false on failure. Disabling calls RemoveWorkFlow outside any try. No view is attached, so the stitched frame never reaches a screen. ExternalRenderWindow already shows a camera's images. Once it implements IWorkFlowView, I can hand one to the "ExternalView" operator through IHasWorkFlowView.Set, keep it in a field, and show it owned by _mainform. Reusing that form is simpler than building another view. Keeping the creation inside the try means a missing "ExternalView" operator produces the same warning as the other failures.

On disable, I close the window after RemoveWorkFlow, with a null check in case enabling never got that far. Because the close sits after RemoveWorkFlow, an exception there probably leaves the window open. The test should check that the window with no CameraWindow shows a 2048×1024 image and that it is disposed once the external window is turned off.